The code that decides which enhancement method the accessory screen offers, and which special material it pre-selects, is hard to follow. Its working collections and loop counter have meaningless generic names, so a reader has to trace every use to learn that one holds the distinct special spray ids and the other holds where each id's first stack sits in the material data. The explaining comment also refers to those opaque names. I want the local names to say what they hold, with the comment matching, so this branching logic can be reviewed and changed safely. Behaviour must stay exactly the same.

Right now the method loops over `MaterialData` with a counter called `num`. For each special material whose `SprayId` is not yet in `list`, it appends that id to `list` and appends the current index to `list2`. The two lists are parallel. The first holds the distinct special spray ids in first-seen order. The second holds the `MaterialData` index of each id's first stack. Everything after the loop branches on `list.Count` and `enhanceMethodChangeCount`: there is a disabled path when there are no specials or the accessory's `EnhanceCount` has reached `MAX_ENHANCE`, a single-special path, a "more specials to cycle through" path, and a "last special" path. Then it looks up `MaterialData[list2[enhanceMethodChangeCount - 1]]`, or `list2[0]`, to set `SelectedMaterialId` and call `IndicatePayMaterialsUpdate`.

The trouble is only in the names. `list` and `list2` give no hint that one holds ids and the other holds positions. A reader of the branch conditions has to remember which is which, and it is easy to index the wrong one. The existing comment helps, but it has to mention `list2` by name to explain it, which shows the name itself carries no meaning. I'll rename `list` to `specialSprayIds`, `list2` to `firstStackIndexes`, and `num` to `index`. I'll also update the comment so it refers to `firstStackIndexes`.

The code suggests tempting alternatives: one list of pairs, a dictionary keyed by spray id, or a LINQ query with `Distinct`. I'm not taking any of them. A dictionary's enumeration order isn't something I want the cycling logic to depend on, and the branches index by position. A pair list or LINQ rewrite would reshape every lookup in the branches, which enlarges the review surface for no functional gain. A pure rename keeps the order, the counts and every index expression exactly as they are, so the change is easy to verify by reading.

For edge cases, nothing should move. The "no specials" check still uses the count of distinct ids. The single-special branch still uses the first stack's index when `enhanceMethodChangeCount` is 1. The cycling branches still subtract one from `enhanceMethodChangeCount` before indexing into the index list. Since only names change, every comparison (`<= 0`, `== 1`, `<`, `==`) keeps its operands, just under new names. I'll also check that no other local in the method already uses `index`, so the rename doesn't shadow or collide with anything. The `MaterialData != null` guard around the loop stays as it is.

Nothing outside this method should need to change, because these are locals. I still need to search the file in case a nearby comment or log message mentions `list2` and would go stale.

If a test covers this method, it should pin down behaviour across each branch, not the names. With no special materials, the button uses sprite index 0 and the selection is cleared. With one special and a change count of 1, it should select that special with sprite index 2. With several specials and a count below the number of distinct ids, the test should check that the selected `SprayId` comes from the first stack of the matching id, with sprite index 1. At count equal to the number of distinct ids, it should check the last special with sprite index 2. Duplicate stacks of the same spray id are the interesting input, because they show that the first-stack index is used and that duplicates don't inflate the count.